EVDALIA.exe has to run outside a plain Windows shell, for example under Mono when the command-line modes are exercised from a copied output folder. Today the certificate path can come out malformed there. Launching the generated MAVUDDL.bat can also fail. In GUI mode, startup should open the main window that lets the user pick a data file, build its PAK the same way as the -pak instruction, and go on to certificate encryption. That window needs to know where the database folder, the EVDALIA.cms package and the client database are. Both the command-line and window flows should work from any install folder.

Right now the certificate path is built from GetDirectoryName of the executing assembly's CodeBase. Only the literal "file:\" is stripped before "\Certificados\jalbelor.cer" is appended. The comment expects a Windows-style result like "file:\C:\EVDALIA". When the runtime normalises the URI differently, the separator after "file:" may not be a backslash, and then the prefix stays in the path. I'll keep the existing "file:\" replacement and add a second pass that removes a bare "file:". That covers both shapes and leaves the Windows case unchanged. Doing it in this order matters, because removing "file:" first would leave a stray backslash on Windows.

The batch file MAVUDDL.bat is started in two places by passing the .bat path straight to Process.Start. That relies on the shell knowing how to run a .bat, which is probably not reliable everywhere. I'll launch it through "cmd" with "/c" instead, and wrap the full path in quotes so a StartupPath containing spaces still works. As the comment notes, Process.Start returns at once and Main goes on. Routing the call through cmd doesn't change that, but it's worth keeping in mind.

For GUI startup I'll replace formPrincipal with the new main window. Before Application.Run, I'll set the shared settings that the window and the code behind it probably read: the database directory, combined from app_path and "BD"; the EVDALIA.cms path; and the client database name. For the database name I'll take InitialCatalog from the "EVDALIA" connection string through SqlConnectionStringBuilder, so it can't drift from the config. I'll use Path.Combine here rather than the backslash concatenation used elsewhere, so these values work under Mono too. The older concatenations in this file still need a look later.

Tests should run the exe's -pak, -dpak and hash modes in a temporary copy of the output folder. They should check that a clean file produces a PAK containing the .txt and .xml entries, and that a file with errors produces the _Glosas and _Errores plain files and no PAK. The GUI path is harder to automate, so at minimum it should compile against the new window and set those paths before Run.